The product-database applications disagree on how they name parameter types. The same kind of setting is tagged Unsigned in one application, UnsignedFixedPoint in another and UnsignedValue in a third. This application also uses Enum, String and Binary. The shared parameter-type vocabulary is being settled on one set of names: V_CONST, ENUM and STRING. This application should use those names so it builds and behaves like the others. Every setting must keep its offset, size, mask, default, variable, visibility flag and text unchanged. Only the type name should move.

Each nested parameter class in this application builds itself in its private constructor by calling base.Initialize. The seventh argument is a ParameterType. The identity and size settings pass ParameterType.Unsigned: Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId and Par_ParentId. So do Par_Position, Par_ControlSizeRow and Par_Bc. The option settings pass ParameterType.Enum: Par_ControlType, Par_ColorScheme, Par_SvC, Par_TCWl, Par_CWv, Par_SOv, Par_SOv1, Par_Tre, the Spv trio, the SoRv pair and Par_EcoDb. Par_ControlName passes ParameterType.String, and the datapoint configuration setting passes ParameterType.Binary.

The other applications build the same settings with the same Initialize shape. They spell the unsigned case as UnsignedFixedPoint or UnsignedValue and are moving to V_CONST, so this one has to follow. My mapping is direct. Every Unsigned becomes V_CONST, every Enum becomes ENUM, and String becomes STRING. Binary also becomes STRING, because the new vocabulary names no separate binary kind, and the datapoint configuration value is already passed as text.

I could leave the old names in place and translate them inside Initialize, or keep the old members as aliases. Either way, one codebase would carry several spellings for one meaning, which is the problem I am trying to remove. Renaming at each call site keeps every application on the same few names, and a reader can compare two applications line by line. I am changing nothing but the type argument. Offsets, lengths, masks, shifts, defaults, variables, the visibility boolean and text keys stay exactly as they are, so the many nearby comments that reason about those arguments remain true.

The datapoint configuration setting needs the most care. Its default is a hex text behind a Text_ prefix, and its comment says the BinaryValue getter converts that same text. Once the setting is declared STRING, I still need to check that whatever reads it goes through BinaryValue and does not treat the value as a plain localised string. Par_ControlName is also STRING but is tagged LocalText, so the ParameterTypeExtension tags probably have to carry the difference. Those tags are set after Initialize: ID_Control, ID_Type, Position, Datapoint_Config and LocalText. The ID_Control comment relies on that ordering, and I keep it as is. Par_ControlSizeRow passes 0 for the offset and 0 for the mask. Calling it V_CONST changes nothing about those values.

Other code probably has to change as well. The remaining applications need the same substitution, and the ones in progress show UnsignedFixedPoint and UnsignedValue going to V_CONST. Anything that switches on ParameterType, such as serialisers, editors or exporters, still needs a look, so that V_CONST, ENUM and STRING each take the branch their old names used to take. The Binary-to-STRING case matters most there. If the old member names are meant to be dropped from the shared type, the build will catch any stragglers.

A test should create each parameter through its Create method. It should assert the new type: V_CONST for the unsigned group, ENUM for the option group, and STRING for Par_ControlName and the datapoint configuration. It should also check that the other Initialize values come through unchanged. For example, offset 59 with masks 7, 8, 16, 32, 64 and 128 and their shifts must survive for the settings that share that byte. Finally, it should confirm each ParameterTypeExtension tag is still present after construction, and that the datapoint configuration still yields the same bytes through BinaryValue.